The enemy movement code in the battle scripts relies on one-letter local names that say nothing about their purpose. In the Move methods the horizontal gap to the hero is held in `f`, and the minion spawned during the summoning routine is held in `e`. Anyone tuning run/walk thresholds or attack ranges has to work out what these hold first. The variables should carry descriptive names that match their meaning, with no change in how enemies move, attack or spawn minions.

In this enemy's Move, `f` is the signed x-offset from the enemy to `heroPlayer`. Its absolute value decides between `runSpeed` and `walkSpeed` (threshold 5f), gates movement against `AttackRange`, and feeds the animator's "Move" float. It is really a distance, so I'll call it `distance`. In the summoning coroutine, `e` holds the `M1MiniBossEnemy` returned by `SpawnEnemyManager.ins.SpawnEnemy2` before it goes into `enemys`. Since it is a summoned add, `minion` fits better. Both are locals, so renaming them affects nothing outside their scopes.

This is a pure rename. I'm not folding `Mathf.Abs` into the variable or reworking the comparisons, because that would quietly touch behaviour. The `> AttackRange` check here stays strict, while a sibling enemy uses `>=`, and I'm leaving both as they are. The `opositionPosition` spelling, the `move_this_step` style and the `enemys` list also stay unchanged, so the scope remains narrow. I'll apply the same `f` → `distance` rename to the other enemy Move method and to the run-attack approach step, which computes the same offset, so the naming matches across the battle scripts.

No new behaviour needs testing. What matters is that it compiles and nothing shifts. A play check should confirm that enemies still switch from run to walk at the same gap, stop at attack range, drive the "Move" parameter the same way, and that summoned minions still appear and get tracked. I should also make sure no other `e` or `f` in the same scopes gets caught up in the rename.